DenyListedAmplifiersManager holds a lock and an initialized flag whose only job is to guard an initialization that does nothing: the deny list starts empty and nothing is loaded. This dead state misleads readers and should go, with behaviour unchanged for callers.

Right now EnsureIsInitialized takes m_lock, checks m_isInitialized, returns if it is set, and otherwise sets it. No other work happens under that guard, because the list starts empty with nothing to load. So the lock and flag protect a no-op. Callers see no difference between the first call and later ones. I'll drop both fields and leave EnsureIsInitialized as an empty public method, so existing callers still compile and behave the same. I'll update its summary to say there is nothing to load.

I'm keeping the method and not deleting it because callers probably rely on it. Removing it would spread the change to every call site for no gain. I should still check that nothing else in the class reads m_isInitialized. This is part of a wider cleanup of dead state: DataMiningManager is also dropping a host field it never read. A test should pin that repeated and concurrent calls to EnsureIsInitialized succeed and leave the deny list empty.